The scripting code no longer builds. The engine library and the emulator layer now live under different namespaces, so the old imports fail. Area scripts should compile and behave exactly as before. Callers that never indent should be able to break a line of text without passing an indent.

AreaScript still imports the old Emulation and TorvoTro.OFE namespaces. The engine now lives under VisionRiders.OFE and the emulator wrapper under CalveVan.Emulation, so I'm switching those usings, as the other files in the project are doing. I'm also making AreaScript a partial class so the boss-script side can move into its own part. The private static parent field, which each boss script sets before its first line call, is being dropped from this part. Line reads it for string lookups, so it must be declared in one of the other parts. I still need to check that it exists there exactly once and that nothing here relies on it being initialised differently.

BreakUpLine takes indentBy, which only matters when the text is escaped. Most callers pass zero anyway, so I'm giving it a default of 0 rather than adding an overload. The behaviour stays identical for existing three-argument calls. Tests should confirm that the project compiles and that BreakUpLine(text, width) returns the same lines as BreakUpLine(text, width, 0).